The guide system's halo check for the arrow indicator asks whether the indicator type is empty by comparing it against the mask type's empty value instead of the indicator type's own. The "no value" members of the guide and stage enums also need consistent names, so that these checks read correctly.

In `GuideManager`, the halo branch tests `guideData.IndicatorType != MaskType.Null`. That compares an indicator value with a member of a different enum. At best it works only if the two "empty" members happen to line up. More likely it doesn't hold up at all, since C# doesn't normally allow comparing two different enum types. Just below, `guideData.MaskType == MaskType.Null` picks the arrow's local position. `GuideBuilder.SetIndicator` and `SetMask` use the same `Null` members to return early.

I'm renaming the empty members of `IndicatorType` and `MaskType` to `None`. The halo check then compares against `IndicatorType.None`, the enum the field actually belongs to. `StageType`'s sentinel becomes `Null` in place of `unknown`, which touches `VictoryShowPvE`. Every other reference to the old names still needs a look and an update, and the underlying numeric values should probably stay the same so stored data still maps correctly. A test should check that the halo arrow appears only when an indicator is set and `HasHalo` is true. It should also check that the arrow uses `maskOffset` when there is no mask.